The backfill force FBF on this branch comes out wrong. Its first term, the triangular earth pressure from the soil above zF, uses the water density rho where the soil density rhoC belongs. Lateral soil load is understated or misstated. Both terms should use the soil's density consistently.

FBF has two parts, both scaled by sC, and both use the active pressure coefficient tan²(π/4 − φ/2). The second part is a trapezoid over the depth (zF − hDB − hLS). It already uses rhoC · g · (hC + hDB − zF) for the pressure at its top. The first part is the triangle over (hC + hDB − zF), and it multiplies by rho. So the pressure at the bottom of the triangle does not match the pressure the trapezoid starts from. That is a slip in the formula: this is earth pressure from the backfill, so its unit weight has to be rhoC · g. I change only that factor to rhoC. I leave pBFLE, the trapezoid and the other branch as they are.

To test it, set φ = 0 so the coefficient is 1. FBF should then equal sC times the sum of the triangle and trapezoid pressure areas, with pBFLE entering the trapezoid directly and not multiplied by rhoC · g. With rho ≠ rhoC, the first term should scale with rhoC and not with rho.